The side menu lacks entries for offices and camera recordings, so users cannot reach those screens from navigation. Also, after signing in (either by IMSI/phone or by login), the app skips the post-login steps it should perform: sending the notification, running the speed check for the account, and showing the IMSI alert once to users who have not seen it yet. The menu entries should appear and both sign-in paths should finish this setup.

The menu list builds MenuItem entries for settings, certificates, insurance, help and about, but nothing points to OfficesPage or VideoPageList. I'll add two visible items just before Help, using Messages.Offices and Messages.CameraRecorders for the labels and MenuOffices.png and MenuCameras.png for icons. Those message keys and images still need a look to confirm they exist in the resources and platform asset folders; otherwise the labels or icons will be missing.

Both sign-in paths currently call GetClientInfo and then go straight to the iOS widget update, so nothing after login fires. In the IMSI branch, after GetClientInfo(apiAuthImsi.CurrentPhone), I'll call SendNotification, then CheckSpeed with the current phone and 1, and show the IMSI alert only when the "imsiAlertShown" setting is false, defaulting to false. In the login branch I'll call SendNotification and CheckSpeed(login, 0); the second argument probably tells the check which auth mode was used. The alert belongs only to the IMSI path. Whether ShowImsiAlert sets the flag itself needs checking; if it does not, the alert would reappear on every sign-in. Since SendNotification and CheckSpeed are not awaited here, they must not throw or block the UI. A test should confirm that the new menu items open the right pages, that each sign-in path calls CheckSpeed with the right identifier and mode, and that the IMSI alert appears exactly once.